Some public members of UpdateDB are misspelled: WindowHiddendOnce, closePlantConnetion and closeMachineConnetion. The typos make the code harder to read and search. The goal is correctly spelled names, with every caller updated and no change in behaviour.

UpdateDB exposes a static flag, WindowHiddendOnce, and two methods, closePlantConnetion and closeMachineConnetion. The update pass calls the two close methods after each plant. It also uses the flag so the window is minimized only the first time. None of these names is wrong in behaviour, only in spelling. Because they are public statics, renaming them breaks every call site. So I rename the declarations to WindowHiddenOnce, closePlantConnection and closeMachineConnection, and fix the callers in the window's update loop at the same time. Bodies stay exactly as they are.

I prefer a straight rename to keeping the old names as forwarding wrappers. Wrappers would only keep the typos alive. These members probably are not used outside this project, but I still need to search the whole solution for other references, including any XAML or reflection-style string lookups, before finishing. A compile is the main check here. A quick run should confirm that the connections still close each pass and the window still minimizes only once.